The shop tests cover buying but not the inventory screen, where players upgrade or sell items they own and open an item's details. Nothing checks that an upgrade charges the shown price, raises the item's stats, updates the price and result popup, and survives a restart. Nothing checks that upgrading armour you are not wearing leaves your defence alone, that selling pays a tenth and removes the item for good, or that the details popup shows the right upgrade pips. The body level-up test also never checks that the grade mark changes. These flows need coverage.

The existing shop tests drive real MonoBehaviours against a scene built by hand with helpers like Scene.Node, Txt, Open and Ok. The body level-up test presses popuplevelupBody and checks gold, level, body index and the leaderboard submission. It never looks at the grade mark, though a level-up should swap that sprite. I will add a LeafGrademark node with its Image wired to imageGradeMark and assert the sprite name is the default body base index followed by the new level padded to two digits. If the sprite is not refreshed, the player sees a stale grade after levelling.

The inventory is a bigger gap. CWeaponFrame builds one row per owned item from a prefab, and each row's CUIWeaponData reaches its labels, prices, icon, skill images and pips through fields wired on the prefab. No scene asset is loaded here, so I will build the row with Host.Prefab and name every child the row code probably reaches for: the label block with Grade, DisplayAtk and Name, the reinforce and sell prices, Icon, Skill1 and Skill2, the Upgrade and Strength pips, the add/Level nodes, "2", the equipment label, and the sell button's CWeaponSell pointing back at the row. I need to check those names against the row code, because a missing child would fail on a null reference and say nothing useful. One helper sets the static type (1 for upgrade, 2 for sell), itemType and the changed flag, builds the result popup's item panel, and runs a frame so the list fills. A second helper finds a row by item code.

For upgrading, I give the player sw_0002 and 1000 gold. The list should have one child per entry in userweapons. The row should read "Iron Sword" and a price of "50". After popupstrength and confirming, gold should be 950, strength 1, attack above 10, and the price "100". The result popup should be active and show "ATK + " with the new attack. After Play.Start with keepData, the saved strength should still be 1, which catches an upgrade that never reaches storage.

Armour needs its own case. Upgrading a piece you are not wearing could wrongly recompute defence from that piece. I compute defence with CalDefence and expect it to equal the worn body's atk. Then I upgrade am_011 and expect its atk to be 10 plus getStrengthArmor for that code, while defence stays at the worn value. That pins the rule that only equipped armour counts.

For selling, with 0 gold and sw_0003 owned, the sell view should show a sell button on that row but not on the default weapon's row, so the starter weapon cannot be sold. Pressing sell and confirming should pay 10, remove one row, leave the item unowned, and keep its code out of Play.Saved so it does not come back on reload. The 10 is a tenth of the item's price, which I should confirm in the item data.

Last, the info button. I set sw_0003's strength to 2, attach a CButtonInfoPopup with an AudioSource and a Sound child, point it at the row, and hide the popup first so activation is really tested. I give the pips an upgradeOn sprite. After popupon, the item panel should be active in the hierarchy and named "Steel Sword", and SkillName2 should be on. Pip 2 should use the on sprite, pip 3 should not, and pip 7 should be hidden. This catches off-by-one errors in the pips and ones that are never hidden.